After a battle fought with a non-friend's mercenary, the result screen offers to send that player a friend request. Pressing No on that offer still sends the request, just as Yes does. The player's refusal should be honoured: No sends nothing and Yes sends exactly one request, so nobody gets requests the player turned down.

In FriendAddMercRewardPop, ClickNo clears m_bShowHeroInfo, plays the click sound and the disappear animation, and schedules StopAniFriendAddMerc after 0.4 seconds. It leaves m_bFriend as the offer set it for a non-friend mercenary. The follow-on step probably decides whether to send the request from m_bFriend rather than from the button pressed, so No falls into the same path as Yes. The smallest fix is for ClickNo to set m_bFriend to true. The rest of the flow then proceeds as it would for someone already a friend, which sends no request. I prefer this to adding a separate "declined" state that the closing code would also have to check. The rest of that path still needs a look to confirm that treating the player as a friend has no other visible effect there.

The test sets up the case in the game's own order. It puts Bob's leader in party slot 5 as a mercenary with friend type "O", because that is how the mercenary panel sets it. It then opens the offer, sends ClickNo, runs frames past the delay, and checks that Bob has no mails of send type "F". It then reopens the offer and clicks Yes, which confirms that reopening resets the flag and that exactly one request arrives.